Saving the registration/profile form does not store anything. The firm's name, address, GSTIN, contact name, mobile number, email, email password and registration key never reach the firm table, so the profile stays empty. Saving should write one firm record from what was typed, including text with apostrophes such as addresses.

In Registration's save routine, `query` is declared but never given a value before it is passed to the `SQLiteCommand` on `da.InsertCommand`. `ExecuteNonQuery` therefore runs with no SQL text and fails. The surrounding Try probably catches the error, so no row is written to tblfirm. I will assign a real insert into tblfirm naming the eight columns: User_Name, User_Address, User_GSTIN, User_Cname, User_Mobile, user_email, user_emailpswd and user_key.

I will bind each value as a named parameter with `AddWithValue`, taking them from txtname, txtadds, txtgst, txtcontact, txtno, txtgmail, txtgmailpassword and txtregkey. I am not building the SQL by joining the text together, because free text such as an address with an apostrophe would break that statement. Parameters are also how the new user entry form inserts into tbluser, so the two stay consistent.

The rest of the routine keeps its current behaviour. It still computes `currentdate` and still saves `txtfooter` into `My.Settings.ackey`. Whether `currentdate` should also be stored needs a look.

A test should save the form once and check that tblfirm gains exactly one row with each text box in its matching column. It should also check that an address containing a quote is stored unchanged.